GMT2Local only handles browser date strings whose GMT offset is positive, such as GMT+0800. A string with a negative offset, like "GMT-0500 (Eastern Standard Time)", fails to parse or is read incorrectly. It should convert to the correct local time for users in western time zones.

Today the method cuts the text down to the GMT marker plus its offset. It then checks the text for "+0". If it finds it, it removes "GMT" and parses with the zzz pattern, which reads an offset like +0800. A negative offset such as GMT-0500 never contains "+0". So it falls through to the other branch, where GMT stays in the text and is matched as a literal. That pattern has no way to read the -0500, so the parse fails or the offset is lost. The check is also loose. It tests for a "+0" anywhere in the text, not for a sign straight after GMT.

I'll make the check look for "GMT+" or "GMT-" directly. Both then go down the zzz path, which already accepts either sign. This is simpler than adding a separate pattern for negative offsets. A test should assert that a "GMT-0500" string and the matching "GMT+0800" string give the same local DateTime. The existing UTC+ case and the invalid input should still behave as before.